When the hero switches class, the old left- and right-hand cast particle effects are not fully removed. Only part of each effect goes away, and the empty leftover objects stay in the scene and can build up with each class change. Switching class should remove the previous cast effects completely.

When the class model is swapped, the code checks CastParticlesR and CastParticlesL for null and calls GameObject.Destroy on each field directly. These fields are probably component references, perhaps particle systems, not GameObjects. Destroy on a component only strips that component, so the GameObject that held it stays behind. That GameObject may still be parented somewhere, such as under a bone from an earlier model. Each class switch can then leave another orphan. The fix is to destroy CastParticlesR.gameObject and CastParticlesL.gameObject, so the whole effect object goes. I am not changing the field types to GameObject, because other code probably uses them as components.

One edge case needs a look. If RightParticlesJointName or the left equivalent is empty, the field may keep pointing at the destroyed object. Unity's null check will treat that as null, but any later use should still be checked. A test should switch class several times and confirm the count of cast-particle GameObjects in the scene does not grow.